The vaccine inventory edit form still uses the old "Nnjyd" prefix for the vaccine ID: in its property, its text box and picker, the column it reads from the data row, and the column name in its duplicate-check filters. The rest of the project is moving to the "Dranera" prefix, including the vaccine consume and consumables forms and the field names the data layer returns. Left as it is, this form reads a column that no longer exists and sends filters on a stale column name, so loading, saving and duplicate detection break. Bring it in line with the new naming.

This form edits a vaccine inventory record. The vaccine ID lives in a hidden text box, txtNnjydID_Vaccine_VaccineName, next to the visible txtVaccineName. The picker click handler opens VaccineList with this form as Owner, then copies the public NnjydID_Vaccine_VaccineName and VaccineName properties into the two boxes. When an existing row is passed in, the load code reads Dr[0]["NnjydID_Vaccine_VaccineName"]. On save, the ID text is checked for emptiness, parsed with int.Parse and passed to VaccineAmountExistAfter, FeedConsumeExistAfter, Insert and Update. It is also spliced into the filter strings given to serr.Exist as "NnjydID_Vaccine_VaccineName = ...". A separate handler parses the same box into a local nnjydId and asks myServiceData.VaccineAmount for the book amount.

The whole project is renaming this prefix to "Dranera". EditVaccineConsume already exposes DraneraID_Vaccine_VaccineName, reads the DraneraID_Vaccine_VaccineName column, and filters breeders on DraneraCodd_Sex. The consumables inventory form and the feed form's designer code get the same treatment. If this form keeps the old names, the column indexer will throw once rows come back with the new column name. The Exist filters will also refer to a column that probably no longer exists on the server side.

The rename has to be thorough but must change nothing else: the backing field, the public property, the text box, the picker handler name and every use in the save and amount paths, plus the local nnjydId, which becomes draneraId for consistency. I considered keeping the old property name and adding a Dranera alias. I decided against it because VaccineList is shared with EditVaccineConsume and probably sets the ID on its Owner through a property of one agreed name. Two names on two forms would split that contract. A clean rename matches what the sibling forms do.

Some of this has to change outside the code-behind. The designer file declares txtNnjydID_Vaccine_VaccineName and wires pictureBoxNnjydID_Vaccine_VaccineName_Click, so the control names and event hookup must move in step, or the build fails or the click silently does nothing. VaccineList still needs a look to confirm how it pushes the ID back to its owner and that it uses the new property name. The server-side Exist, Insert and Update contracts, and whatever produces the rows in Dr, need to agree on the DraneraID_Vaccine_VaccineName column. The string literals in the filters are not checked by the compiler, so they are the easiest part to miss.

Behaviour should otherwise stay identical. The empty-ID check still shows the "请选择疫苗！" message and returns. int.Parse on a non-numeric value would still throw, as before. The "ID <> " clause in the update path must keep its spacing. The picker still fills the ID box before the name box. I will leave the quoting and "=" stripping on the text exactly as they are.

A test should open the form with an existing row whose column is named DraneraID_Vaccine_VaccineName and check that the ID box is filled. It should pick a vaccine and confirm both boxes are populated. It should save a new inventory for a date and vaccine that already has one and expect "盘点已存在". Finally, it should confirm the amount lookup returns a value for the chosen ID. A search for any remaining "Nnjyd" in the project should come back empty for this form and its designer.